The register map misbehaves after loading and extending. When a map starts at a non-zero address, "extend" uses the register limit as if it were an end address, so it stops too early or adds nothing at all. When a reload replaces a tag that no longer uses a bitmask, the row keeps its old bit children. The diagnostic refresh after a load can fail silently. Extending also changes the node list off the UI thread. Extending should respect where the loaded map really ends, reloaded rows should match their new tags, and diagnostic failures should be handled.

Today LoadFromTags stores the maxRegisters argument in _maxRegisters and computes totalRegisters as the smaller of (65535 - startAddress) + 1 and that limit. ExtendMapAsync later sets remainingSpace to _maxRegisters minus nextAddress. That subtraction mixes a count with an address. It only works when startAddress is 0. With a start of 40000 and a limit of 1000, nextAddress is already far above 1000, remainingSpace goes negative, and nothing is appended. The bound the extension needs is one past the last address of the loaded map, which is startAddress + totalRegisters.

I will keep _maxRegisters, since LoadFromTags still uses it to cap the count, and add a separate _endAddress. It is set in LoadFromTags right after totalRegisters is clamped, and it replaces _maxRegisters in the remainingSpace calculation. Reusing _maxRegisters to hold an address would make its name and its cap role misleading, so a second field is clearer. Before the first load, _endAddress is 0, so extending still adds nothing, the same as today. Its doc comment and the worked example in ExtendMapAsync should now talk about an end address.

Also in ExtendMapAsync, AppendEmptyNodes runs through Task.Run, which probably adds to Nodes from a thread-pool thread. Nodes backs the tree source, so it should only change on the UI thread. I will marshal the append with Dispatcher.UIThread.InvokeAsync and still await it, so callers keep a task that completes when the append is done. The append is plain in-memory work capped at 500 nodes, so running it on the UI thread should be cheap. UpdateDiagnosticAfterLoad has a related problem. It calls Nodes.ToList() inside the background task and discards that task, so any exception from UpdateDiagnostic is never seen. I will take the snapshot on the calling thread and wrap the loop in the existing TryCatchAsync helper. That helper appears to want a result value, so the lambda returns true. The discard becomes an explicit _ = to show it is deliberate fire-and-forget.

In the merge branch of LoadFromTags, an existing node gets the new Tag, RegisterSize and formatter, and then SubscribeToNode runs. Its bit children from the old tag stay in place. If the new tag's UsingBitmask is not true and the node still has children, I will call RemoveBitmaskFromNode(existingNode, false) before subscribing. I am assuming the false argument suppresses the change notification. The node is still unsubscribed at that point, and a load should not look like a user editing the bitmask. I still need to check what that flag actually does. A null Tag also counts as having no bitmask, so those children are dropped too.

Tests should cover these cases. Loading at start 40000 with a limit of 1000 and then extending should add up to 500 nodes and never go past startAddress + 1000. Extending before any load should add nothing. Reloading a row whose new tag drops its bitmask should leave it with no children and should not report a bitmask change. A tag that keeps its bitmask should keep its children. An exception thrown from UpdateDiagnostic should be caught and should not escape.